When a user enters a quantity above the configured maximum for an invoice line, the confirmation dialog keeps reappearing on No and only goes away on Yes. In effect the user cannot refuse, and the over-limit quantity is always kept. Answering No should decline the quantity and leave the row as it was.

Today, when MaxFewInvoiceCheck is on and Few is above the MaxFewInvoice setting, the code shows a Yes/No XtraMessageBox inside a do/while loop. The loop only exits when myresult equals DialogResult.Yes. No, or closing the box, just shows the same question again. The default button is Button2, so a reflexive Enter would answer No, and even that only brings the box back. The dialog asks "do you continue?" but offers no real way to refuse, which defeats the point of the check.

I am dropping the loop and showing the dialog once. If the answer is not Yes, I return early from the method, so the rest of the handler never applies the quantity. Anything other than Yes counts as refusal, and that includes closing the dialog. I still need to check whether returning at that point leaves the grid row or the bound value truly unchanged. The method may already have written Few into the row before this check. If it has, returning alone would not be enough and the value would have to be reverted. A test should cover three cases. Answering No keeps the earlier quantity. Answering Yes keeps the new one. A quantity at or below the limit never shows the dialog.